The GUI tests leave several framework behaviours unchecked. Nothing checks the error message when the About dialog gets an empty program name. Nothing checks that the culture selector raises its change event only on a real change, or how mnemonic ampersands are stripped from text. Nothing checks how the WHOIS control handles bad domain names, an unreachable server, or a blank name. The code that answers a modal dialog during a test lives privately in one test class, so other test classes, such as the main window tests, cannot drive the About dialog. These gaps should be covered, and the dialog handling should be shared.

Today `ClickOnShow` hooks `Application.Idle` with a handler that looks for the first visible `MessageDialog` among the open forms. Once it finds one, it unhooks itself, builds the button text from `new MiniFramework.Windows.Gui.Action(action).Text`, finds that button in "ButtonsLayout" and clicks it. Then it calls `show()`, which blocks in the modal loop until the click ends it. That works, but it welds three things together: waiting for a dialog, the `MessageDialog` type, and clicking a standard button.

The tests I want need more than clicking. For the WHOIS control I have to read `dialog.Message` and then `Reject()` it. For the main window I have to open an `AboutDialog`, read its `Authors`, `License` and `WebSite`, and reject it. So I split the helper. A generic `OnShown<T>` waits for the next visible form of type T and hands it to an action. A separate `Click` presses the button for a `StandardAction`. Both go into a small internal static class shared by the test project. `ClickOnShow` then becomes a one-line wrapper. Copying the Idle handler into each test class would also work, but it would duplicate subtle unhook logic. Making `ClickOnShow` generic would still tie every caller to clicking.

The WHOIS test needs care. `OnShown` unhooks after one dialog, so I register it again before every `PerformLookup`, and `message` is overwritten on each pass. The names "zal.renia", "-zalrenia" and "zalrenia-" must give the invalid-name message. "zalrenia" must give the unreachable-server message, and `LookupResult` must stay empty every time. The existing lookup test expects "zalrenia" to succeed, so I still need to check how that test reaches a server and make sure this one really sees a failed query. The button named "FindButton" should be disabled for " \t" and enabled for " x". So blank means whitespace-only, not that any whitespace is present.

The smaller tests pin down exact behaviour. For `AboutDialog.ProgramName = ""` I use `StartsWith` on "The program name can't be null or empty.", because `ArgumentException` probably appends the parameter name. For `CultureSelector`, setting `GetCultureInfo("fr-FR")` and then `new CultureInfo("fr-FR")` must raise `SelectedCultureChanged` only once. That makes the comparison one of equality, not reference. Setting null then raises it again, for a total of two. For `StripAmpersands`, "&Save && &Quit" must become "Save & Quit": single ampersands vanish and a doubled one collapses to one. These tests need the `MiniFramework` and `MiniFramework.Globalization` namespaces imported.

The main window tests also change. They use `OnShown<AboutDialog>` with a menu lookup helper to check that About reflects the settings. A quit test counts `SettingsSaving` and cancels the save. Afterwards it calls `DoEvents`, so the quit message that Quit posts does not reach the next test's message loop.